When a workflow task's Instance ID has no matching row in QuoteWFTasks, the fallback update can overwrite unrelated tasks. Any row of the same quote, task and line item that merely shares the Status gets changed. Only the row at the same Row should be updated, so that sibling task rows are not corrupted.

The UPDATE on QuoteWFTasks targets the row whose ID equals @ID. When no row has that ID, it falls back to rows with the same QuoteID, TaskID and LineItemID where Row = @Row OR Status = @Status. Status is shared by many rows, for example every pending task on a line item. So the OR lets the fallback rewrite several rows at once, and OUTPUT INSERTED.ID reports all of them. Row is what actually identifies the task's position. I am dropping the Status alternative so the fallback needs a Row match plus the three key columns, and I am updating the comment above the command to say the fallback matches on Row alone.

I keep the NOT EXISTS guard unchanged. A row whose Row changed now goes unmatched instead of colliding on Status. The caller probably treats an empty OUTPUT as "not found", which still needs a check. A test should seed two rows of the same quote, task and line item with equal Status but different Row, update with a missing ID, and assert that only the row with the matching Row changes and only its ID is returned.